The smoothed path drawn through a set of points comes out wrong. Short or small-scale curves lose their shape and can collapse. Some sections produce invalid positions when the arc-length lookup divides by a zero speed. The line also stops short of the final path point instead of reaching it. I want the drawn curve to follow the points faithfully at any coordinate scale and to end exactly on the last point. It should never produce NaN or infinite positions, because those break the rendered line.

Each path section is a quadratic Bezier. `init` computes the polynomial coefficients `ax`, `ay`, `bx`, `by` from the three control points and then derives `A`, `B` and `C` for the speed-squared expression. Those four fields are declared as `int`, and each value is cast with `(int)`, so any fractional part is thrown away. For curves whose coordinate differences are small, which is common in world units, the coefficients truncate toward zero. The speed polynomial then no longer describes the curve, and `A` and `C` can become zero. I'm changing the fields to `float` and dropping the casts, so `A`, `B` and `C` are computed from the exact values.

Even with correct coefficients, a degenerate section can give zero speed, for example when all three points coincide or the control point coincides with an end point. Then the Newton step in the inverse arc-length loop, `t - (L(t) - l) / s(t)`, produces NaN or Infinity, and without a guard that value feeds straight into the positions. Rather than special-casing degenerate curves up front, I'll check `t2` inside the iteration. If it is not finite, I'll return the current `t`, which is the best estimate so far.

The last section's end point is picked by the condition `i > _pathPointArray.Length-2`. The section reads `_pathPointArray[i+2]`, so `i` probably never exceeds `Length-3`, and that condition never holds. Every section, including the last, ends at a midpoint, so the line falls short of the final point. Switching to `i >= _pathPointArray.Length-3` makes the last section end on the real last point. I still need to confirm the loop bound matches this.

Tests should check three things. A curve with sub-unit coordinates should keep its shape. Coincident control points should give finite positions. The final drawn point should equal the last path point.